The URL validation in ParsedUrlContainer casts UrlContainer to ICallableDocument every time it needs the container's parameters. The cast repeats in three places and hides what the container actually supports. It also fails at runtime for any container that is not an ICallableDocument. The parameter checks should ask the container for its parameters directly, with the type system guaranteeing that this works, so that validation stays correct for every kind of URL container.

Right now the checks for missing URL parameters (CE5601), duplicate parameters (CE5604) and non-persistable entity parameters (CE5605) each call ((ICallableDocument)UrlContainer).GetParameters(). The cast means the declared type of UrlContainer does not promise parameter access. Any container that doesn't implement ICallableDocument would throw here instead of producing validation problems. I'd rather make GetParameters part of what UrlContainer is declared as. Then all three loops can call UrlContainer.GetParameters() directly, and the compiler, not a runtime cast, makes sure it exists. I'm not adding another safe cast with a null check, because that would quietly skip validation for containers without parameters.

The declared type of UrlContainer lives in other files, so that interface or its implementers probably need a GetParameters member. I still need to check every concrete URL container supplies one. The error messages and the properties they point at ("URL") stay the same. A test should check that each of the three errors is still reported for a container with a missing, a duplicate and a non-persistable-entity parameter. Another test should check that a valid URL reports none of them.